The DNS checking code that runs a query repeatedly, and its single-run counterpart, are hard to follow because of unclear local names. The repeat loop counter is called `dum`. The value taken from the response header is called `seconddns`, even though it is passed on as the transaction DNS. The two server endpoints are called `sender0` and `sender1`, though they are the destinations for the first and second DNS addresses. I'd like the names to say what the values are, so the send and receive logic can be read and maintained. Behaviour must not change at all.

There are two worker routines. One repeats a lookup as many times as the number typed into `textBox_strs`, for as long as `canrun` holds. The other runs once. Both follow the same pattern. They build an `IPEndPoint` on port 53 for either `check.DNSAddress1` or `check.DNSAddress2` and fill a 256-byte `SendBuf`. They send it with `server.SendTo`, then loop reading replies. From each reply they take `b[1]` and put it into a `DNSResultArgs` as `TransactionDNS`, together with the elapsed time and the parsed result. In the receive loop, a retry path builds another endpoint for the second address and resends.

The logic is fine. The problem is the vocabulary. `dum` reads like a throwaway counter, but it drives the reporting decision: a row is updated when the count is a nonzero multiple of 20 and `chckBox_strs` is checked, or when `times` is under 20, or when the count equals 1. A reader has to work out that `dum` is the attempt number. `sender0` and `sender1` suggest something that sends, but they are the remote DNS endpoints, and only the address they are built from shows which server each one targets. `seconddns` suggests a flag for "answered by the second server". It actually holds a raw header byte that is stored in a field named `TransactionDNS`.

So I'll rename the locals only. `dum` becomes `attempt`. `sender0` and `sender1` become `dns1EndPoint` and `dns2EndPoint`, after the `DNSAddress1` and `DNSAddress2` they wrap. `seconddns` becomes `transactionDNS`. I considered a name that follows the nearby comment about first versus second DNS, such as a boolean-sounding one. But the variable is an int copied straight into `arguments.TransactionDNS`, so matching the field it feeds is more honest and keeps the assignment reading as a plain hand-off. I'm leaving the comment alone, because changing what it claims would be a separate question.

Scoping needs care. `sender1` is declared in more than one sibling block in each routine: the initial send branch and the retry branch inside the receive loop. Those blocks don't nest, so reusing `dns2EndPoint` in each is legal, just as the old name was. I still need to check each enclosing method for any existing local, parameter or field named `attempt`, `transactionDNS`, `dns1EndPoint` or `dns2EndPoint`. C# rejects a local that conflicts with one in an enclosing scope, and a field with the same name would be shadowed silently. The camel-case `transactionDNS` differs in case from the `TransactionDNS` member on `DNSResultArgs`, which is accessed through `arguments.`, so it is fine.

Every use has to move with its declaration. That means the `for` header and the modulo/equality condition for `attempt`. It means all three `SendTo` calls per routine for the endpoints, including the retry sends that are followed by `t++`. And it means the `b[1]` assignment and the `arguments.TransactionDNS` line for `transactionDNS`. Nothing outside these two routines should refer to these locals. No strings, UI text or public members change.

Since this is a rename, the compiler is the main check: any missed reference fails to build. Beyond that, a test would pin down that behaviour is unchanged. For a repeat count below 20 every attempt should report. For a larger count with the checkbox on, reports should come at the nonzero multiples of 20 and at attempt 1. The transaction value in the result should still equal the second byte of the reply. And the retry path should still send to the second DNS address.